When components of an analysis model share an IfcStructuralPointConnection, nothing records how many of them still hold it from their last solution. So a shared connection can't be told apart from an orphaned one when components are re-solved or removed. A count should live on the connection without changing what gets written to file.

Today IfcStructuralPointConnection carries only its applied condition and, from IFC4 on, an optional ConditionCoordinateSystem that BuildStringSTEP writes out. The duplicating constructor copies that coordinate system. Nothing on the object says how many components currently depend on it. The code that reuses connections between solves probably needs that information to decide whether a node can be dropped or must be kept.

I'll add an internal integer property, ReferenceCount, with a plain getter and setter. It is runtime bookkeeping only, so BuildStringSTEP and ParseStep are left alone and the STEP output stays identical. Keeping it internal keeps it off the public API. The duplicating constructor doesn't copy it, so a duplicate starts at zero, which seems right because a copy has no holders yet. The callers that increment and decrement it still need a look, and they must never let it go below zero. A test should check that the count doesn't change the written file and that a freshly duplicated connection starts at zero.